When a playlist file ends in ';', the song name list gets a blank last entry. After opening a second playlist, the names no longer line up with their paths, so picking an appended song plays the wrong file or nothing. Names should always match their paths.

The loading code splits the playlist file into ypf and adds the pieces to playlist_1, then calls playlist_1.Items.Remove(""), which drops the first empty piece. FileList, which feeds songnamelist, is built from the same unfiltered ypf, so the trailing empty piece stays as a blank name. With one playlist that blank sits last and indices still match. When a second playlist is appended, the blank lands between the old and new names, and every appended name is one index ahead of its path. The SelectedIndexChanged handler in t_playlist hides this by checking against playlist_1.Items.Count, but a mid-list blank still maps to the wrong path.

I'll call FileList.Remove("") so the name list drops exactly the empty piece that playlist_1 drops. That keeps both lists in the same order, including any further empty pieces, which both lists keep. Stripping every empty piece from only one list would break that parity. With the lists aligned, the bounds guard in songnamelist_SelectedIndexChanged can go and simply copy the index across. The existing test's expected names lose the trailing "". A new test should load two playlists in turn, check that the names come out in order with no blanks, and double-click each name to confirm it plays its own path.